The settings screen cannot be opened through the UI manager today. Asking it to toggle the settings screen does nothing, so the settings panel never shows or hides. Settings should be switchable like the other screens (pause, level clear, level fail).

UIManager switches screens in a switch on ScreenType. Each case except None sets a serialized screen reference active or inactive. ScreenType in GameEnums includes Settings, but UIManager has no case for it and holds no reference to a settings screen. A Settings request therefore falls through and nothing happens. The enums now live in the static class GameEnums, which screens such as InputScreen and PauseScreen import with a static using. UIManager needs that same import so the ScreenType values keep resolving.

I add a serialized SettingsScreen field, following the existing screen fields. I add a Settings case that toggles its gameObject, the same way LevelFail is handled, rather than inventing a separate path. The field must be assigned in the scene, or the case throws a null reference. A test should confirm that toggling Settings on and off changes that object's active state and leaves the other screens alone.